In the Lay window, each lay's row holds only the raw choice fields (As, Dir, Start, Edge). The rest of the window cannot ask a row the plain questions it needs. Did the user switch a hatch to True Size, or a laid area back to Hatch? Is it true size? Does the pass have anything to do? Are its counts ready? The window needs those answers to word and gate the lay pass correctly.

The row class holds As as a string, "true" or "hatch", next to Dir, Start and Edge. It also reaches Lay.Floor, which knows whether the area is Laid today and has Facts, including CanLay. Callers probably compare As against Lay.Floor.Laid themselves, and that logic is easy to get subtly wrong in each place. So I'm putting read-only properties on the row instead of helpers in the window. The answers depend only on the row, and the other partial files of the window can bind to them or read them directly.

HatchChosen is As == "true" while the floor is not yet laid. TrueChosen is the reverse: As == "hatch" while the floor is laid. CanLay has to cover both directions. For a hatch, the pass has work only if the area is laid and must be put back. For a true-size lay, the pass needs Facts to exist and report CanLay. I guard Facts with a null check.

HasCounts is true for any hatch. For a true-size row it is true only once Count is non-null. Tests should cover all four As/Laid combinations, plus Facts being null.